The device grid's toggles and USB actions call helpers for sending a setting, refreshing device-specific values and reloading device details that this window does not provide. The window should build again, and after each action the grid should show the device's current state.

The grid code in this window's partial class probably calls HttpSetObject, RefreshData and LoadNVXDeviceDetails as if they were local methods, but nothing here defines them. NvxDevice already has HttpSetObject, QueryPath and QueryAll. So I only need thin per-window wrappers, not new device logic. That keeps the existing call sites as they are, and I don't have to rewrite every handler to call the device directly. The background manager gets the same HttpSetObject forwarding, so the two windows follow one pattern.

RefreshData re-reads only the "DeviceSpecific" section, since that is where the grid's toggles write. LoadNVXDeviceDetails reads everything when All is true, and otherwise only "Usb". Both use the GV credentials, which is probably the global settings instance; I still need to confirm that alias exists in this class. QueryPath and QueryAll return void, so I can't await the reads here. A test should check that the right section is queried for each flag value, and that the set call forwards the JObject unchanged.